The screen logic that drives the live, movie, series and episode lists has gathered some noise. Every auto-update check converts the elapsed day count to text and parses it straight back before comparing it. Each search filter builds a temporary sequence under a confusing name before turning it into a list. The episode loop also sorts every season's episodes into a list that is never used. I want this tidied so the code reads plainly and does less pointless work. Refresh timing and search results must stay exactly as they are today.

The auto-update checks in `ScreenHandler` all follow one pattern, repeated for the live, movie and series screens and for three combinations of `PlayerAutoUpdateEpg` and `PlayerChannelAutoUpdate`. Each one subtracts the parsed `ChannelAutoUpdate` date from `DateTime.Now`, copies `ts.Days` into a local `resultInDays`, and then tests `int.Parse(resultInDays.ToString()) >= 1`. The existing comment already says that parsing the int's own text gives back the same number. The round trip therefore adds nothing: it allocates a string and parses it on every check. I will compare `ts.Days >= 1` directly in every copy and cut the comment down to the truncation note, which is still accurate and worth keeping.

The meaning of the check has to stay exactly the same. `TimeSpan.Days` still truncates, so 23 h 59 min still counts as 0 and does not trigger a refresh. If the stored date lies in the future, `Days` comes out zero or negative and the refresh is skipped, as it is now. `DateTime.Parse` still throws if `ChannelAutoUpdate` holds something it does not accept. That problem is outside this tidy-up and I am leaving the parsing untouched.

The search filters assign `Where(...)` to a local called `List`, which reads like the generic type name, and then call `List.ToList()` on the next line. The sequence is consumed right away, so folding `.ToList()` onto the `Where` and assigning straight to `AvailableChannelLive`, `AvailableChannelMovie`, `AvailableChannelSeries` and `AavailableChannelEpisode` gives the same lists. Deferred evaluation cannot change the result, because nothing runs between building the sequence and materialising it. The lambdas still call `GetComponent<UIController>()` and `SearchText()`/`SearchTextMovie()` for each element. Hoisting those calls is a separate change, and I am keeping this one to behaviour-preserving tidying. The notes that the movie and episode variables end up holding only the last category or season scanned stay as they are.

In the episode loop, `EpisodList` sorts each season's `availableEpisode` by `episode_num` into a new list, and its own comment says it is never used afterwards. Removing it saves a sort and an allocation per season. There is one subtle difference. `OrderBy` would throw if a season's `availableEpisode` were null, even on the path with no search text, so dropping it could let such a season get further than before. I should check how seasons are filled to confirm that the collection is always set. The `Where` on the search path would still fail the same way in that case.

Alongside this, the thumbnail scaling loop in `VideoPanelChannel` casts the result of `Mathf.Floor(px / targetWidth)` to float, but `Mathf.Floor` already returns a float. I am dropping that redundant cast too. The integer division inside stays exactly as it is, so the sampled pixels do not move.

A test should pin the threshold: a stored date 23 h 59 min ago must not call `CheckUpdation` or the refresh path, and one just over 24 h ago must. For search, a mixed-case query should return the same channels, movies, series and episodes as before, and an empty query should still show the whole category. A case with no matches should still turn on the not-found text.